The rule for whether the instrument is already running the selected file's image (same Version and same IMGcheckField) is written out by hand in more than one place. If one copy changes or drifts, the "up to date" display and the loading-complete check could disagree. The rule should be defined once and used everywhere.

In this file the rule appears twice. The property that reports whether the instrument matches the selected file compares the file header from FileFlashHeaders[SelectedFilePath] with InstrumentFlashHeader on Version and IMGcheckField. The loading path reads a fresh header through talrelorLoader.ReadFlashHeader() and compares it with the file's header the same way before setting InstrumentFlashHeader and marking State as Complete. Both copies should become a call to a single method on FlashHeader that encodes "same image". A static helper here would also work, but the rule belongs to the header type, so other callers would get it too.

The null guard on InstrumentFlashHeader and the IsFilePathSelected check stay in the property. The new method assumes its argument is non-null. In the loader the freshly read header is the receiver and the file header is the argument, which is fine because the comparison is symmetric. Separately, the loader class's public InstrumentFlashHeader property becomes a private field. I still need to check whether anything reads it from outside. A test should show that equal Version and IMGcheckField give true, and that a difference in either gives false.